When a component update has already been staged for the next start and the app then installs a newer version directly, the old staged package still sits there. On the next start it gets applied and quietly downgrades the component to the older staged version. A successful direct install should discard any pending staged update, so that startup never installs something older than what is present.

Today the manager treats the pending-update store and the direct install path as independent. PendingComponentUpdateStore.Stage leaves a package that ApplyPendingUpdateIfPresentAsync picks up at start. DownloadAndInstallIfAllowedAsync installs the fetched manifest's version, but it probably does not touch that store. So a stage of 1.2.0 survives a direct install of 1.3.0 and is applied afterwards, which is a downgrade. The fix belongs where the direct install succeeds: once the new version is in place, clear the staged entry for that component. I should clear it only on success. If the install fails, the stage has to stay, because it is still a valid fallback for the next start. I also want to check whether the store offers a clear or remove call, or whether I need to add one.

The test stages 1.2.0 over a legacy 1.0.0, then serves 1.3.0 and runs an automatic direct install followed by the start-time apply. Sealing needs DPAPI, so the expectations depend on the platform. On Windows the install reports Installed, nothing staged remains, and the local version is 1.3.0. Elsewhere the install fails, the stage is kept and attempted, and the version stays 1.0.0.